Many service files in the business layer start with long runs of using directives that nothing in the file needs anymore. This clutters the headers, hides real dependencies, and triggers IDE warnings. I want these headers trimmed to what each file actually uses, with no change in behaviour.

This file imports namespaces such as Business.Services.Consumption, ShopCartLogic, Common.Extends, Common.Net, Common.Tasks, and several Models namespaces, including Models.ViewModels.Alipay and Models.ViewModels.Pay. Over time the file's code has probably stopped needing them directly. The same kind of leftover shows up across the handover, day-settlement and order/pay services. So I am doing one sweep over the business services instead of fixing files one at a time. I am only deleting directives and leaving the remaining ones in their current order, so nothing else in the headers churns.

The risky part is that a removed namespace may still be needed somewhere non-obvious. Common.Extends could hold extension methods, and a type such as an entity or enum could resolve only through Models.Entitys or Models.Enums. If such a namespace also comes in through a project-wide or global using, dropping the local directive is harmless. That still needs a look before I remove each one. The check is simple: the solution must build cleanly with no new unresolved-type or missing-extension errors. Behaviour must stay identical, so the existing tests should pass unchanged.